Choosing to make a new document does nothing today, because there is no new-document dialog at all. Users need one that opens on the settings they used last. It should let them set size, units, resolution, orientation, margins and transparency, and should make the document when they accept.

Right now ShowNewDocumentDialog and ShowNewDocumentDialogWithCategory in this service have empty bodies. Their comments say the program holds no new document dialog, so every path that asks for a new document silently does nothing. I mean to open the dialog over a NewDocumentDataSource built from App. I call Initialise first so it opens on the last committed settings, show it through ShowModal, and commit only when the user accepts. Cancelling must leave the saved settings untouched. The data source goes in a using block, so it is disposed whether the user accepts or cancels. The category overload has no home screen to pick a category on, so it simply forwards to the plain dialog.

A test should pin down the round trip. A portrait letter page at 300 DPI in inches, turned to landscape and committed in millimetres, is stored as 279.4 by 215.9 with a 25.4 margin, keeping its DPI and the transparency flag. The data source is built without its constructor, so the test needs no services.